The admin pages that list Skroutz orders and Skroutz webhooks do not resolve their Razor views reliably. Their view paths are built from a helper folder value that does not match where the plugin's views live. Both lists should open their List.cshtml views from the plugin's own folder under ~/Plugins, the same way the other admin pages of the plugin do.

The two list actions, one for SkroutzOrder and one for SkroutzWebhook, return View with a path that starts with ValvoVio.Helper.PluginFolder. It is unclear what that value holds. It is not built like the "~/Plugins/<folder>/Areas/Admin/Views/..." paths the rest of the plugin uses, so the view lookup probably fails or points at the wrong place. The product controller uses the literal "~/Plugins/MelveVo.Plugin.Marketplace.Skroutz/..." path. SkroutzDefaults now has a ViewPathBase built from PluginLog.Folder.

I will build both paths as "~/Plugins/{PluginLog.Folder}/Areas/Admin/Views/..." so that the folder name comes from one place and is not hardcoded again. SkroutzDefaults.ViewPathBase would give the same prefix. I will write it inline for now so it matches the nearby code. I still need to check that PluginLog.Folder is reachable from this namespace and holds the deployed folder name. I should also search for other uses of ValvoVio.Helper.PluginFolder. A test, or a manual check, should confirm that both list pages render, not just the order list.